When a user registers online and types a first and last name on the registration page, the request still carries the names of the stored user. It should carry the names typed on the page, just as it already does for the e-mail, so the registration record is correct.

In OnlineRegistrationViewModel, requesting registration shows the please-wait view and then calls CreateUserIfNecessary(_user). That method reuses the stored user and replaces its Email with the page's Email when the stored one is blank or different. FirstName and LastName are never copied, so whatever the stored user held is what gets sent. The fix is to assign FirstName and LastName from the page unconditionally. I don't reuse the e-mail's "only if different or empty" condition, because the page's values should win whenever they are set. I also update both comments so they say names are overwritten too.

I pin this down with a test. A local server answers with a 500, so the page ends on ShowFatalErrorView and I have something to await. The test then asserts that the request starts with "POST /registrations" and that the body contains "user_firstname=Ann&user_lastname=Lee". Empty typed names are probably worth a look later.